When a single LojaIntegrada order is fetched, the customer's sex and person type do not come through as the ecommerce's own enums, and neither does each item's product type. The GET request also sends a body, which newer RestSharp rejects. Fetching one order should work and map these fields correctly.

In this entity, Sexo is a nullable TipoSexoLojaIntegrada and TipoPessoa is a TipoPessoaLojaIntegrada. Each carries only a JsonProperty attribute, so the mapper probably has no rule to turn them into Mivorio.Ecommerce.Enumeradores.TipoSexo and TipoPessoa. Other entities already use MapeamentoSet and MapeamentoGet with TipoMapeamento.Padrao, so I'm adding that same pair to both properties here. That keeps conversion inside the mapper and avoids hand-written switches in the service. I'm doing the same for TipoPessoa in the sibling customer entity and for TipoProduto in the two item/product entities. Sexo's nullability needs a look: a missing sex should stay null and not become the zero enum value.

The request builder only skips the body when dados is null or an int, so a GET with other data still sends JSON. I'm also excluding Method.GET there. The test should fetch order 55 and check three things: the request is a GET to /v1/pedido/55/ with an empty body, "f" maps to Feminino and "PJ" to Juridica, and the item's "normal" maps to TipoProduto.Normal.